The connect button does not handle the Offline connection state: it shows no disconnected look or label for it. Also, changing a glyph fill brush at runtime does not repaint the glyph. Offline should look and read like Disconnected, and fill changes should take effect at once.

Today `UpdateGlyphColorBasedOnState` and the text switch cover Connected, Disconnected and NoSubscription, but not `ConnectionState.Offline`. When the state becomes Offline, no case matches. The glyph fill and `Text` probably stay at whatever the previous state set, so the button can keep saying "connected". The simplest correct fix is to let Offline fall through to the Disconnected case in both switches. It then reuses `DisconnectedGlyphFill` and `DisconnectedText`. I'm not adding separate Offline brushes or text properties, because from the user's side Offline means "not connected" and nobody has asked for a different look.

There is a second problem. `OnGlyphFillChanged` only calls `VisualStateManager.GoToState` and never reapplies the fill. So setting `ConnectedGlyphFill` or `DisconnectedGlyphFill` after the template is applied has no visible effect until the state changes again. I'll call `UpdateGlyphColorBasedOnState` there first. I still need to check that the method copes with `_isConnectedGlyphPart` being null when the property is set before the template loads.

Tests should check that Offline shows `DisconnectedText` and `DisconnectedGlyphFill`. They should also check that changing a fill while the button is in the matching state updates the glyph right away.